The ribbon tests cover styling, but nothing checks what happens after an estimate is linked. Two user-facing steps have no test. One is picking the final column on the import of a linked estimate: the window that opens should show the rows from the customer mapping sheet, with description and value, according to the saved import choice. The other is unlinking: it should first ask "Are you sure you want to unlink the estimate?" and, once the user agrees, the Link Estimate button should be usable again. I want a test for this flow so that regressions in either step are caught.

The existing AddInTests load the ribbon into an Excel instance and drive buttons through PerformClick, with dialogs answered on a timer through the helpers in EstimateWindowTests (AnswerDialogsSoon and TypeFileName). I can reuse that setup. I create a workbook and an empty temporary .qdv file, click btnPRICING and then btnLINKESTIMATE, and answer the file dialog with that path. That gives me a linked estimate without touching any real data.

The final column step reads what the "Choose import" step saved: the columns of each basket and the number of values. I won't drive that dialog here. Instead I store the two parameters, QDVXLS_ParamQDVImportColumns and QDVXLS_ParamQDVNbValues, through ZenreNex.Global.ParameterSet. I use a small JSON that maps WBS to QTY and UNIT, and one value. Then I fill one row on the gvCUSTOMER_MAPPING sheet: a type marker in A1, "Earthworks" in E1 and "12" in F1. I activate that sheet, because the command probably works from the active sheet. When I click btnFINALCOLUMN, the dialog callback finds the dgMODEL grid and returns False, so the window is left for the handler to close. What the test must pin down is that the first grid row carries "Earthworks" in DESCRIPTION and "12" in VALUE#1. That is the visible link between the sheet columns and the model.

For unlinking, the confirmation is the behaviour worth asserting, not just the end state. The callback collects every text in the form and its child controls. For that I need a small recursive helper that gathers the form's Text and then recurses through Controls. The callback also sets DialogResult to OK to agree. After btnUNLINK I check that the exact question text appears, and that btnLINKESTIMATE is enabled again. That shows the add-in went back to its unlinked state.

There are a few edge cases. Grid cells may hold strings rather than numbers, so I compare against "12" as text. I also need to stop each timer after its click so that a late answer doesn't hit the next dialog. The helper has to flatten nested controls, because the question label may sit inside a panel. No production code needs to change for this. The test only exercises commands that already exist.